When a material type is picked to filter the incoming-material list, the list also shows records for other types whose id merely contains the chosen one. Picking id "12" also brings in rows for "112" or "120". Users therefore see and work with records that do not belong to the selected type, which makes the list misleading and risks acting on the wrong entries. Filtering by a chosen id should return only records for exactly that id. Loading with no key should keep its current behaviour.

When cKey is non-empty, the loader rebuilds cSql so the inner subquery filters on a.PGType_Id. The filter is a LIKE with wildcards on both sides of SqlText(cKey), so any PGType_Id containing the key as a substring matches. The existing comment already admits this: a key of "12" also loads "112" or "120". The key here is a chosen id, not free text typed for searching, so substring matching is simply the wrong operator.

I am replacing the LIKE '%…%' with an equality comparison and keeping SqlText for the value. Trimming the wildcards but keeping LIKE would still treat any % or _ in the key as a pattern, and the intent is exact identity. The rest of the statement stays as it is, including the joins to mis.Meterial, mis.gf_Paid_GItem and mis.gf_Unit, the Chk exclusion of 'x'/'X' and the ordering by In_Date, CutPaid_No, Item_Count. The empty-key path is untouched. I'm updating the comment to describe exact matching.

One edge case needs a check. If PGType_Id is a padded char type, or stored with different case or stray spaces, equality may behave differently from the old substring match. I should check the column type and how cKey is produced. A test should load with key "12" against data holding "12", "112" and "120" and expect only the "12" rows. It should also confirm that an empty key still returns everything that passes the Chk filter.